Edit boxes can be marked with ES_EX_AUTOSELECT or ES_EX_SELECTBACKCOLOR, but nothing acts on these styles today, so the marked boxes behave like plain ones. An auto-select box should select its whole text whenever it gains focus, whether by keyboard or by mouse click, so users can overtype the value at once. The selection colours should be accepted without causing errors.

The enum lists ES_EX_AUTOSELECT and ES_EX_SELECTBACKCOLOR as ordinary sequential members after COMPREQD, so they can't be combined or tested as bits. I'll give them values of 0x10000 and 0x20000, above the other styles, so a caller can OR them together and I can mask them. The existing SetExtendedStyle works on the native handle, but these two aren't real Win32 edit styles, so I'll add a managed SetExtendedFlags extension on TextBox instead. For auto-select I hook Enter and call SelectAll through BeginInvoke, because selecting synchronously inside Enter gets undone by the focus handling. BeginInvoke needs a handle, so I guard with IsHandleCreated.

A click is the tricky case. The mouse-down moves the caret to the click point after Enter, so I keep an "entered" flag and, on MouseUp, select all again if nothing is selected. Checking SelectionLength == 0 keeps a drag-selection made on that first click. The flag resets on every MouseUp, so later clicks behave normally. For the selection colours, a standard edit box always draws its selection in system highlight colours, so I accept the colours and document that they are not applied.

Tests should cover focus by Tab, where all text ends up selected. They should cover focus by a single click, where all text is selected after release. They should cover a drag on entry, where the drag selection is kept. And they should cover a second click, where the caret is placed normally.